Two local variable names in the door code say the wrong thing, and that makes the logic harder to follow. In the rightward door case, the variable that scans along x for the end tile is named as if it held a y coordinate. In the distance-based sound code, the value passed to the sound effect call is named as if it were a pitch, when it is actually a volume that fades with the character's distance. Please rename both so the names match what the values hold. Behaviour must stay exactly the same.

In the "derecha" (rightward) branch, the code copies the downward case. The loop variable `finDePuertaY` starts at `x + 2` and steps by 2 while it is less than `mainTileLayer.sizeX`. It is passed as the x argument to `getTileProperty` and `getTileAt`, and it later sets `doorA.x2`, `longitudPorta` and the x bound of `getObjectListAt`. It is always an x coordinate. The Y suffix probably came from copying the vertical scan, and it invites someone to "fix" it wrongly against `sizeY`. I'm renaming it to `finDePuertaX` everywhere in that block, including the `!= mainTileLayer.sizeX` sentinel check. `mIndex` stays as it is.

In the sound code, `fPitch` is computed as `(DISTANCIA_OPERTURA_NO_SOUND - charDst) / dstSonido`. That is a ratio that shrinks as the character moves away. It is passed as the second argument to `Sound.playSfx`, in the same position where the closer branch passes a literal 1. That looks like a volume scale, so I'm naming it `volume`. I'm not changing the signature of `playSfx` or its meaning. The parameter's own name in `Sound` should be checked, but this rename does not depend on it.

Both renames are purely local. The variables are declared inside their blocks, so no other code refers to them, and no other files need to change. I'm not touching the loop bounds, the `+ 2` offsets, the shifts or the float division. Everything should compile to the same behaviour.

There is no real edge case to test. An existing test, or a manual check of a horizontal door, should show the same `x2`, `longitudPorta` and attached-object lookup as before. A door near the right edge should still hit the `sizeX` sentinel the same way. Door-opening sfx should still fade with distance as they do now.